One test currently checks two unrelated things: a remembered database choice that falls past the end of the list, and a list where a later entry has no port. Split it so the out-of-range choice stands alone under a name that says what it checks, and a failure points to one cause.

The test method ADatabaseListThatDoesNotMatchItsLastChoiceOrHasABadEntryStillReachesTheServer builds two harnesses. The first gives LAST_DB_SEL of 3 against a list of one and expects cmBoxDB to read "Test office" and cmBoxStore to fill with 3 items. The second gives a good HOST_DB entry followed by one without a PORT and expects "Default Database" built from HOST and PORT, with 3 stores. The name joins both with "Or", and when it fails you have to read which half broke.

I am narrowing this method to the first case and renaming it ALastDatabasePastTheListTakesTheFirstOne. I am also trimming the comment, since the name now says the first entry is taken. The store-count check stays, because reaching the server is still part of that behaviour. The missing-port case should not simply disappear. Since this file holds the existing harness tests, it probably belongs in its own method here, with its own name and the same assertions: "Default Database" in cmBoxDB and 3 items in cmBoxStore. I still need to check whether such a test already exists before writing it.